The video join screen breaks in several everyday situations. Pressing save or pre-start with an empty playlist crashes, and so does saving when the first file's name has no extension. After a search, the item numbers no longer match what is shown. Removing or clearing the playing item leaves it marked as current, and restarting a closed player does not mark the first item current. Worst, if one selected file fails while being added, the whole add operation never finishes. These should all behave sensibly: no crashes, consistent numbering, and batches that always complete.

Several commands in this view model read `JoinListModels[0]` without checking the count. `SaveJoinCommandExcuted` builds the default file name from the first title. `PreStartCommandExcuted` makes the first item current and points `JoinMediaElement` at it. Either command with an empty list throws an index error. I'll return early from both when the list is empty. That is simpler than disabling the commands through can-execute logic. It also holds for whatever path invokes them, though the command bindings probably still deserve a look later.

The default file name is computed with `LastIndexOf('.')` and `Substring(0, dotIndex)`. A title without a dot gives -1, and `Substring(0, -1)` throws. I'll switch to `Path.GetFileNameWithoutExtension`. It returns the whole name when there is no extension and still strips only the last extension otherwise, so the `{name}_Join{count}` format stays as it is.

The search setter replaces `JoinListModels` with a new collection on every change. The Ids keep whatever values they had in the full list, so a filtered view shows gaps or out-of-order numbers. Remove already renumbers Ids to match indices, so the search setter should follow the same convention. After either branch I'll walk the new collection and set each `Id` to its index. The collections share the same model objects, so this renumbering also touches the objects in `AllVideoJoinModels`. That is acceptable, because clearing the search goes through the same setter and renumbers against the full list again. An empty result simply renumbers nothing.

`CurrentJoinListModel` drifts out of sync in three places. Clear empties both lists but leaves the current model pointing at a gone item, so I'll set it to null there. Remove already closes the player, so if the removed model is the current one it should become null rather than dangle. Play reopens a closed element by setting `Source` to the first item's file, but it never marks that item current. The highlight then disagrees with what is playing, so I'll assign `CurrentJoinListModel` before setting `Source`. That branch already guards on `JoinListModels.Count > 0`, so no new check is needed.

The hang in the add flow comes from the `CountdownEvent`. It is sized to `dialog.FileNames.Length`, and each worker calls `Signal()` only after `JoinVideo` returns. If `JoinVideo` throws for a bad file, that signal never happens and the wait behind it never ends. I'll wrap the call in try/finally so the signal always fires. I'll do this in both places that dequeue and call `JoinVideo`: the initial tasks and the refill loop. I won't swallow the exception here, since the aim is only that the batch completes. The comment should say that failing files are still counted. The formatting view model has the same dequeue-process-signal shape and needs the same try/finally. The cut view model's worker needs its failure caught as well, so it can finish instead of dying silently.

Tests should cover these cases. With an empty list, save and pre-start do nothing and do not throw. Saving when the first title has no extension yields a file name of that title plus `_Join` and the count. After a search, the visible Ids run from 0 to count minus 1, and they do so again once the search is cleared. Removing the current item, or clearing, leaves `CurrentJoinListModel` null. Playing from a closed state makes the first item current. Finally, a `JoinVideo` that throws for one file still lets the countdown reach zero so the add operation completes.